The `AbstractLogic` partial class is hard to read and maintain. Several of its core fields have opaque, hash-like names: the character's stat data, its network identity, its action object, its movement component and the current attack button mode. Every skill, movement and targeting routine that touches them is nearly unreadable, and reviewing or extending that logic is slow and error-prone. These fields should carry descriptive names across every part of the class. Gameplay behaviour, log output and saved or serialized data must stay exactly as they are today.

Right now the skill code in this partial of `AbstractLogic` reaches its collaborators through opaque identifiers.

- One field supplies `AR`, `AS`, `RUN` and `overpowered`.
- One answers `classType`, `classID` and `IsMyCharacter`.
- One provides `GetActionState`, `SetAction`, `GetGameSkillNO`, `GetMatDelay` and `GetAttackData`.
- One holds the `AttackButtonMode`.
- One exposes `SetJumpMove`, `SetTeleport2Pos`, `SetRotateTarget` and movement checks.

The logic itself is fine. For example, a default AR is replaced by the character's AR before the static offset is added, and `GetIsPlayOverPowerdSkillMotion` returns the default when the character data is null. The problem is only that nothing in the names says what these objects are, so every condition has to be decoded from the methods called on it.

I am going to rename them after what they hold: `parameter`, `networkObject`, `actionObject`, `mAttackMode` and `movableObject`. I also plan to rename the targeter set to `addedAttackTargetedFromObjectist` and the action queue to `actionQueue`. Some other opaque fields stay as they are in this pass to keep it a focused, reviewable rename. That includes the last-action index used in the repeat and retry checks and the copy dictionary used when releasing targeters. They can follow later once their roles are confirmed.

I could instead add readable properties that forward to the existing fields. I prefer not to. That leaves two names for each field and keeps the opaque one alive in every method that does not get touched. A straight rename is mechanical, and the compiler checks every use.

The new camelCase names sit next to types with the same PascalCase name: `ActionObject.IsAvailableDoAction`, `ActionObject.IsCancelableAction`, `MovableObject.State.Monster` and `NetworkObject.TeamType`. In C# the differing case keeps static type access and field access distinct, so those calls still bind to the types. I will still read each one after the rename to be sure.

The debug log line in the skill method concatenates the attack mode's value, not its name, so log output is unchanged. The odd spelling of the targeter-set name is at least consistent; I will keep it uniform everywhere it appears.

Because the class is partial, the declarations and every use across all its files have to change together. That includes the input handling, respawn, the attack-finished and DEAD handling, and the trigger and ice-slide logic, or the build breaks.

Two things need a look before I finish:
- Whether any of these fields are serialized by Unity. If so, renaming them would drop inspector values on existing prefabs and scenes unless the old serialized name is preserved.
- Whether anything refers to these fields by string, through reflection, `SendMessage` or animation events, which the compiler would not catch.

For testing, a clean compile is the first check. Beyond that, a test should pin down that behaviour is identical before and after:
- The AR default-substitution-plus-offset rule.
- The Attribute1 override for a PC_Client monster.
- The PC_Client repeat-skill rate multiplier.
- The jump move versus teleport choice when there are no targets.
- Snapping position and rotation only for characters that are not the local player.
- The null fallback in `GetIsPlayOverPowerdSkillMotion`.

Exercising these with a stub action object and movable object would confirm that each renamed field is still wired to the same collaborator.